The ModelFolderItem class in the Dimensioning namespace keeps its state in private fields with meaningless names like asY, asy, asZ, asz, aTA and aTa. Several differ only by letter case, so it is easy to read or assign the wrong one. The property getters, the constructor, Clone, the implicit string conversion and the PropertyChanged accessors all depend on these fields, and reviewing any of them means tracing each name back to its purpose. The fields should have descriptive names that say what they hold. Behaviour must stay exactly as it is.

Right now ModelFolderItem stores six things in private fields: the document path (asY), the display name (asy), the folder (asZ), the favorite flag (asz), the visibility flag (aTA) and the PropertyChanged delegate (aTa). Name, Folder, IsFavorite and Visible read and write these fields. Icon passes asY to TFlex.Application.GetDocumentIcon. Clone builds a new item from asY plus the Name and Folder properties. The implicit string operator returns item.asY. The constructor first sets asy and asZ to ResourceStrings.CachedText004(), sets aTA to true, and then sets path and overwrites name and folder with the arguments.

The trouble is legibility, not behaviour. asy, asY, asZ and asz differ only in case, and aTA and aTa likewise, so one slip of the shift key reads or writes the wrong field and the code still compiles if the types happen to match. asz and aTA are both bools and asy and asZ are both strings, so the compiler would not catch a swap. I want the names to say what each field means: itemPath, itemName, itemFolder, isFavorite, isVisible and propertyChanged.

I am doing a pure rename of private members and changing nothing else. The redundant default assignments in the constructor look odd, since the arguments overwrite them straight away, and I could drop them. I will leave them alone, though, because removing them would mean reasoning about whether CachedText004 has side effects, and that goes beyond the scope here. The same goes for the lock-free add/remove loops on the event. They keep their exact shape and only point at the renamed delegate field through Interlocked.CompareExchange(ref propertyChanged, …). The SetField calls keep passing ResourceStrings.amn() and amO() as property names. Those helper names are unclear too, but they live in another type, so they are out of scope.

The edge cases are all about getting each reference right. The case-sensitive pairs mean I have to map every occurrence carefully. Icon and the implicit operator must use itemPath and not itemName. The constructor must still end with itemName = name and itemFolder = folder, after the defaults. The setters must still pass ref to the matching backing field, so that a change to IsFavorite never flips visibility. Because the fields are private, nothing outside the class should need to change. Reflection or serialization by field name would be the one exception, and I should still take a quick look for that across the project.

Everything stays inside this class. The event's public surface, the constructor signature and the overridden properties are unchanged, so callers are untouched.

A test should pin down the mapping. Constructing with distinct path, name and folder should give back those values from Name and Folder, and from the string conversion for the path. Visible should start true and IsFavorite false. Setting IsFavorite should raise PropertyChanged and leave Visible unchanged, and the reverse should hold for Visible. Clone should copy path, name, folder and favorite state. Subscribing to and unsubscribing from PropertyChanged should still work as expected.